The Data Matrix WinForms control keeps its single encoder in a private field called `dm`. That abbreviation tells a reader nothing. It is used throughout `prepareBarcode`, the on-screen draw, `drawBarcode` and both `SaveAsImage` overloads. The linear barcode control has the same problem with its `lb` field. I want the encoder field to have a descriptive name, so the code reads clearly and the controls follow one consistent convention. The rename must not change behaviour in any way. The public API, the rendering and the resolution handling should all work exactly as they do today.

Today the control holds a single `DataMatrix` instance in a private field named `dm`. The constructor creates it. `prepareBarcode` copies every backing field onto it, from `_Data` and `_ProcessTilde` through the margins, `_Resolution`, `_Rotate`, the sizes and the two colors. The on-screen draw works in four steps. It saves `dm.Resolution`, replaces it with the graphics context's `DpiX`, and renders. Then it restores the old value, so bitmaps and saved files still use the Resolution property. The public `drawBarcode()` and the two `SaveAsImage` overloads each call `prepareBarcode` and then delegate to the encoder.

Nothing here is broken. The need is readability. `dm` is a two-letter abbreviation, and it appears on almost every line of `prepareBarcode` and the draw paths. Someone scanning the file has to look up the declaration to learn it is the `DataMatrix` encoder. The doc comment on the field already describes it as "one encoder" that `prepareBarcode` overwrites before each use. The name should say as much on its own.

I'm choosing `dataMatrix`, the type name in camel case. The linear control is getting the same treatment, with `lb` becoming `linear`, so the pattern stays uniform: the field is named after the encoder type it holds. I considered a generic name such as `encoder`, which would match the wording in the comments. It would lose the type information, though, and it would fail in the same way across the controls. A type-derived name is also unlikely to clash with anything. The backing fields all start with an underscore, and the public properties are PascalCase, so lowercase `dataMatrix` doesn't collide with either. C# lets a member share a name with its type's identifier when the casing differs, and here it doesn't even share the casing.

This is a purely mechanical rename of a private member, so the edge cases are about completeness rather than logic. Every use must move together: the declaration, the assignment in the constructor, all the property assignments in `prepareBarcode`, the calls in `drawBarcode` and both `SaveAsImage` overloads, and the save-read-restore of `Resolution` in the Graphics draw. That last one matters most. If I rename the read but miss the restore, the build fails rather than silently misbehaving, so the compiler catches any stragglers. I also need to keep the order of statements and the comments intact. The comments explaining that Resolution is replaced only for the on-screen draw, and that only BackgroundColor and ForegroundColor reach the encoder, stay as they are.

Because the field is private, nothing outside the class can depend on its name, except possibly reflection or designer serialization. The designer serializes public properties, not private fields, so that's probably fine. It would still be worth a quick search for string references to "dm" anywhere in the project. The linear control gets the matching change. Any other barcode controls in the project that use short encoder names probably deserve a look so the convention holds everywhere.

For tests, the goal is to pin down that behaviour is unchanged. Render a control with a known `Data`, `X`, `Resolution` and color settings via `drawBarcode()`, and compare its size and pixels with the output before the rename. Draw it onto a Graphics at a DPI different from `Resolution`. Then confirm that a following `drawBarcode()` still renders at the configured Resolution, which proves the restore path still works. Finally, saving to a stream should yield the same bytes or dimensions as before.